Simulated cameras should start the way a real factory camera does, with only the root account. The log-in tests and the example still assume a client "admin" account exists on each camera. They should set that account up themselves, so they keep exercising realistic installed cameras.

Each log-in test builds a camera with SimulatedCameras.Add, passing "admin-pw" as the last argument. The level test then adds only "operator" and "viewer" accounts with SetUser. The log-in service probably authenticates with the client's "admin" account. So these tests relied on the simulator providing an "admin" account implicitly, and that stops holding once a simulated camera carries only the factory root. I add the admin account the way an installed camera would have it: an Admin-group "admin" user with password "admin-pw". I use the same SetUser call and the same false flag as the existing operator and viewer lines. I do not reach into the simulator's defaults, because that would hide the difference between a factory camera and an installed one.

The second test needs the same treatment. The camera at 8202 has to accept the admin log-in. Otherwise a failed authentication, not a serial mismatch, would likely decide its outcome, and the test would no longer pin "wrong device". The example's LogIn needs the admin account too. The tests should still pin the result and access level that each of the admin, operator and viewer passwords gives.